In a LAN multiplayer battle, the turret's loss also reaches a DefendModeController that is left over on the BattleSceneManager object from the single-play setup. Multiplayer maps' scenes hold none, so only MultiSceneManager should receive it. Losing the turret, or winning every wave, should end the multiplayer game correctly, with the right result shown.

The MultiBattle scene setup finds BattleSceneManager and adds a MultiSceneManager to it. That object still carries a DefendModeController, which is disabled and never started. The turret is a DefendCar of the item set, and it reports its loss to the object where MultiSceneManager lives. So the single-play controller receives the message too, even though a multiplayer map's scene would have no such component. I could make DefendModeController ignore the message in multiplayer, but that puts a mode check into single-play code. It is simpler to make this scene match the real multiplayer scenes. I'll use DestroyImmediate on the component before adding MultiSceneManager, so that nothing in the same frame sees it. GetComponent can return null here, and DestroyImmediate of null probably just logs an error, so that case still needs a look.

The test should run both endings. On a loss, the turret is destroyed and the host sends ItemOnDamaged and FailedGame, and the pause panel's title reads the Balance "Failed" text. On a win, every wave's zombies are killed until FinishGame arrives, and the title reads "Complete" with the kill count shown. In both cases, btnEnter should lead back to the lobby.